The prologue now stops at a name input and waits until the player enters a name. Tests that boot a fresh game and wait for Home never type anything, so they hang there and time out. Booting to Home must still work, and typing a name must stay possible.

Today BootToHome boots and then waits up to 10 seconds for HomeScene.Instance to exist and for SceneName.ActiveNow to be Home. Now that the prologue holds on its name field, that condition never comes true unless someone types. Other tests have the same wait on Home plus the tutorial illustration, so every such wait needs to keep entering a name while it polls. I don't want each test to add its own typing loop. I'd rather wrap the condition: Typing takes a Func<bool> and returns one that first calls Player.Type("") and then checks the original condition. Any RunUntil can keep its shape this way.

Typing an empty name counts as "no name". The tutorial test still expects the save name "TorveLix", so an empty entry probably falls back to the default. That needs a check. Player.Type runs on every poll, so it has to be harmless when no input field is on screen. Its bool result says whether a field was there, and I ignore it here. The tutorial tests need the same wrapper. A separate prologue test should type "Mika" and check that player_name is set, that the field hides, and that the game reaches Home.